On Mono, when I enter a count box on the deposit inventory form (a product's physical count, or the registered total) and type one digit, the number is ignored. The value stays as it was, the totals don't change, and confirming saves the old figure. Typing into a freshly entered box should take the new number on Mono, just as it does on Windows.

Each per-product nudFisico gets NUD_Enter, which selects the digits so that typing replaces them. The registered box nudRegistrado is a NumericUpDown too. On Mono, UpDownBase leaves its protected ChangingText flag set when the text it writes back matches what is already displayed. Windows clears that flag in its Text setter. The next key typed is then treated as the control's own write instead of a user edit, so Value never changes. Subclassing NumericUpDown would mean replacing every box, designer ones included. A small Enter handler that clears ChangingText through reflection is narrower. I guard it with a Mono.Runtime check so Windows is untouched.

I attach this handler to nudFisico alongside NUD_Enter, and to nudRegistrado with a Handles clause. The test should focus each box, set its inner TextBox to a single digit, and check lblTotFisico. It should then confirm and check that both registrado and fisico are stored with the typed values.